Report parameters with a null value make the connector crash while it fills in the command text, so no report can run. Also, when a criteria value contains double quotes, the JSON command is malformed and the service probably cannot parse it. Both should just work.

Today ApplyParameters calls queryParameter.Value.ToString() for each placeholder, so a parameter with a null Value throws a NullReferenceException instead of leaving an empty string. Passing the value as a plain replacement string to Regex.Replace also lets a "$" in the value be read as a substitution token. I'll use a match evaluator that returns Convert.ToString(queryParameter.Value). That gives an empty string for null and inserts the value literally. GetCommandAsJson puts sessionId, query, filters, sort, fields and options into string.Format unchanged. A criteria like name="a b" therefore ends the JSON string too early, and the current test actually expects that broken output.

I'll wrap every value in HttpUtility.JavaScriptStringEncode. I'll do all six, not just criteria, because any of them could contain quotes or backslashes. That is far lighter than pulling in a full serializer for a fixed shape. The tests should check that a null Name turns a="{Name}" into a="". The expected JSON also has to change, so that criteria reads name=\"a b\" with escaped quotes. The other fields stay as they are, because they hold nothing that needs escaping.